The "run schedule" shortcut on the Schedules page is built only from the scheme, credentials, host and port of the request URL. The link should point back at the address the user actually reached the site through. A wrong address gives a shortcut that does not work for the people it is shared with.

Right now txtRunShortcut is filled from ZalviroUri.GetSchemeUserPaswordHostAndPort, which takes only Request.Url. A Uri carries just what the server believes it was called at. Anything else the incoming request says about the address the client used is lost before the helper sees it. The comment above the call promises a link back to the address the user came through, and a bare Uri probably cannot always keep that promise. The method name also has a typo.

I'll pass the whole HttpRequest into a helper spelled GetSchemeUserPasswordHostAndPort. That gives the helper access to the request's other data, not just Url. Every other caller of the old name needs a look and an update. A test should check that the plain case, with no extra request data, still gives the Url's scheme, credentials, host and port. It should also check that the shortcut still carries strSchedName unchanged.